Updating a project phase's description fails with an exception whenever the source row has no unit of measure or no combined phase name/description. Those phases are never updated. A missing value should just be left out of the update while the rest of the phase's fields are still saved. Many phases legitimately have no UOM, so this blocks normal use.

The update statement for ProjectPhases is built with a chain of Interaction.IIf calls, one per optional column. IIf is an ordinary method, so both branch arguments are evaluated before it checks the condition. For AutoPartPhaseID and PhaseQty that does no harm: the "true" argument only concatenates a string with the reader value, and a DBNull concatenates as empty. For PhaseUOM and PhaseDescriptionCombined, the "true" argument calls Conversions.ToString on the reader value. With DBNull that conversion throws, so the null check never gets a chance to guard it. That is the failure on phases without a UOM or combined description.

I'll replace those two IIf calls with the C# conditional operator. It evaluates only the selected branch, and it keeps the result typed as string. I'm leaving the AutoPartPhaseID and PhaseQty pieces alone because they don't convert the value and so don't throw. The quote doubling and the rest of the statement stay as they are. A test should run the update for three source rows: one with both PhaseUOM and PhaseDescriptionCombined null, one with only one of them null, and one with both set, including an apostrophe. The null columns should be omitted, the populated ones written correctly, and no exception raised.